The gold-coin layout code reads as if it were wrong even though the game behaves correctly. Inside the loop, the value from the sine is stored in a variable called changeY and the cosine in changeX, and then they are swapped again when the position is built. It also works out an offset at the start of the method that nothing appears to use. The merge item is switched on and off through a redundant `.gameObject`, and the file imports the namespace it already sits in. I want this tidied so the names match the axes they feed. Coin positions, coin count and merge-item behaviour must stay exactly as they are.

The method places gold along the direction (-sin, cos) of SkyGlobal.AngleAll[Dir]. At the top it computes changeY and changeX from Length and builds tempPos from half of each, but nothing seems to read tempPos. The two values are then overwritten in the loop. There, changeY holds interval·i·sin and changeX holds interval·i·cos. The position is built as (-changeY, changeX), so x really comes from the sine and y from the cosine. The numbers are right, but the names are backwards. Anyone reading it would think the axes are swapped and might "fix" a bug that does not exist. The prelude is noise that makes the variables look as if they carry state across the loop when they do not.

I'll drop the prelude and declare changeX and changeY locally inside the loop. changeX takes the sine term and changeY the cosine term, and the position becomes (-changeX, changeY). That gives exactly the same vector as before. Rounding and the addition of transform.localPosition stay as they are, and so do the goldcount calculation and the pool resizing. I'm keeping the names rather than inlining the trig, so the "(-sin, cos)" comment still lines up with the code. Declaring the variables in the loop also means the outer declarations must go, or the compiler will reject the clash. That gives me a quick check that tempPos and the outer values really have no other reader. m_heBingItem is already a GameObject, so SetActive can be called on it directly. The using GameSkyLibrary inside namespace GameSkyLibrary is redundant. Similar spelling and redundancy cleanups are going on in neighbouring files, so this matches that pass.

A test should pin down coin positions for a few Dir values and Lengths. It should include i = 0, which must land exactly on the x and y of transform.localPosition. It should also cover a Length that is not a multiple of S_GOLDINTERVAL, to confirm the truncated count is unchanged. The merge item should still toggle and follow transform.localPosition as before.